The mini-games tests are harder to trust than they should be. One Stack Jump test's name no longer says everything it checks. The Tap the Color tutorial test includes a pause tap that has nothing to do with the tutorial. Two pause tests switch screens by hand with no explanation. Each test should state what it checks and why it takes any shortcut.

The Stack Jump test is named StackJumpHighScoreIsKeptWhenNotBeatenAndTheBlockStopsOnlyUnderALanding. Its body goes beyond the high score and the landing stop: it also relies on where the next block comes from. I am renaming it so the name lists the landing stop, the next block coming from the right, and the high score being kept when not beaten, in that order. In TapTheColorShowsTheTutorialOnlyTheFirstTime, the step "tap PauseDugme" comes right after the first touch and before the scene reloads. The assertion only cares that Tutorial is gone after the reload. The extra tap probably has no effect on the result, and it could hide whether the first touch alone is what marks the tutorial as seen, so I am dropping it and keeping just "touch 0 -2".

The Draw Lines pause test turns on PauseDrawLines and turns off HUD directly. The Tap the Color test sets TapTheColorKontroler.pauza and Time.timeScale itself. I am not changing how they work. Instead I am adding comments that say why. For Draw Lines, the real pause button is a UI Button whose OnClick is wired in the scene file, so nothing in code performs that switch. For Tap the Color, the game's own pause logic is not in the files, so the test reproduces it. The tests should still pin down the same outcomes as before. The tutorial test in particular has to keep proving that Tutorial is absent after the reload.